The total of purchases pending cut for a distributor (getTotalComprasPorCortar) is read as a single-precision float. It can drift from the exact decimal amount stored in the database. Report the total with the exact decimal value, consistent with the other money models.

Right now getTotalComprasPorCortar reads the IMPORTE column with Convert.ToSingle. The TOTAL_COMPRAS_POR_CORTAR model also declares IMPORTE as a float. The doc comments on both admit the value can lose precision against a decimal column and carries binary rounding, unlike the decimal amounts in the other models. A float has only about seven significant digits, so a large total or one with cents can come back slightly off. Rounding at display time would only hide that. The fix belongs in the type: switch the model property to decimal and read the column with Convert.ToDecimal. The DBNull fallback of 0 stays as it is and converts to a decimal zero.

Once the property's type changes, any callers that assign it, compare it or format it as a float probably need a look. Serialized output goes from float to decimal formatting, which may matter to clients. The stale remarks about float precision in both doc comments should go. The repository's note that null means the query failed stays. A test should feed a value with many significant digits and cents and assert it comes back exactly. It should also check that DBNull yields 0.